The loop in ConvertFromTblToFilterReport walks the rows as untyped objects and casts each one back to DataRow for every column it reads. That makes it noisy and hard to scan. It should read cleanly, matching the tidier conversion helpers nearby, with the results left exactly the same.

Today the method iterates dt.Rows with `var i`. Because DataRowCollection's enumerator is non-generic, `i` is typed as object, so each column read repeats `((DataRow)i)[...]`: once each for Name, Id, Query and kindOfFilter. If I declare the loop variable as `DataRow row`, C# inserts that same cast once per element. Every lookup then becomes a plain `row["..."]`. The behaviour is unchanged. A non-DataRow element would still throw, only at the loop header instead of at the first lookup. Both int.Parse calls still throw on bad Id or kindOfFilter values, as they do now.

I'm keeping the pattern of adding a row and then writing through Return.Last(), along with the comment about setting kindOfFilter directly. This is meant as a readability pass, not a restructure. One sibling converter, ConvertFromTblToHistory, gets the same loop-variable cleanup. A test only needs to check that a table with Name, Id, Query and kindOfFilter columns converts to the same FilterReport values as before.